Every service call in the user logic, and in the view models and other logic classes, builds a fresh HttpClient with the diagnostics handler and never disposes it. Handlers and connections pile up over the app's lifetime. Each per-call client should be released once its call finishes.

Right now, in the user logic (namespace Quataza.Logic.User), three methods each build a proxy HttpClient wrapping a new HttpDiagnosticsHandler with BaseAddress set to SystemConstants.QuatazaUrl. Two of them only do so when saved login info exists. The request is routed through that proxy rather than through the api instance that MakeRequest supplies. Nothing disposes the proxy, so the handler and its sockets wait for finalization. The same pattern repeats in the main services, help logic, search, calculator, assistance, main page, products and helper view models. I'm turning each local into a using declaration, so disposal happens at the end of the enclosing scope.

A shared static client or IHttpClientFactory would be the fuller fix. But the code deliberately builds a client per call, and the comments say so, so I'm keeping that design and just closing the leak. The edge case is lifetime. Disposal must come only after the awaited request completes. It also must not happen before any Refit proxy built on the client, or any work it starts, is done with it. I still need to check that no proxy or response stream escapes the method, for example through a cache or a lambda run later. The help-summary helper wraps its client inside an async lambda assigned to action, so there the scope is the lambda body. A test should confirm requests still succeed and that the handler is disposed after each call.